The admin controllers contain a recurring bit of clutter. In the edit actions, when no id is supplied, the code declares a throwaway local such as category1, menu1, level1 or pedit just to hold a fresh empty entity, then passes that local straight to View or PartialView. Similar one-use locals hold ViewBag values. These names add noise and make the "create new" branches look more involved than they are. I want those branches simplified across the admin controllers. Every action must still render the same view with the same empty model and the same ViewBag contents.

In this controller, each edit-or-create action checks whether an id was passed. If it was, the action loads the entity, for example with db.CATEGORIES.Where(...).FirstOrDefault() or db.DOCUMENT_TYPE.Find. Otherwise it builds a new instance into a numbered local like category1, document_Type1 or dEPENDENT_UNITS1 and returns View of that local. Each of these locals is assigned once and read once, right away, and no property is set on it in between. So passing new CATEGORy(), new CONFIG_MENU(), new LEVEL_TRIAL(), new DOCUMENT_TYPE(), new DEPENDENT_UNITS() or new ANSWER_TYPE() directly to View is behaviour-identical. I'm keeping the named locals in the branch that loads an existing record, since they read clearly there. The only clutter is the numbered duplicates.

The same pattern appears in the other admin controllers, and I want the cleanup to be consistent. That covers POST, THU_TUC_HANH_CHINH, USER_PROFILE and USER, ANSWER in ChangerAnw (which returns PartialView), and DOCUMENT together with its FILE_ATTACH, which goes into ViewBag.File. ds_loai, which only feeds ViewBag.AnswerType, gets inlined the same way.

The one thing I must preserve is evaluation order where there are side effects. In the document action, ViewBag.Document_Type is set from a query before the view is returned. The new DOCUMENT construction moves into the return, after that query, and a parameterless entity constructor shouldn't depend on the query. I still want to check that none of these entity classes has a constructor with side effects. No signatures, routes or view names change. A test, or a manual pass, should confirm that each create path still returns the expected view with a non-null, default-valued model, and that ViewBag.File and ViewBag.AnswerType are still populated.